Grenade, melee and explosion hits throw a null reference when they strike an object that is tagged as neither "player" nor "obstacle" but has no Player component. This can happen, for example, with an obstacle that is shot down in the same frame a strike reaches it, after it has already lost its tag. Such hits should be silently ignored instead of crashing. Separately, a grenade should keep the speed it was launched with.

Right now, in Grenade's OnCollisionEnter, anything that is not tagged "player" or "obstacle" (and not named "melee") is cast to Player through GetComponent("Player"), and OnDamage is called on the result with no check. If an obstacle is destroyed while a strike is in flight, its tag probably no longer matches "obstacle", so the lookup returns null and the call throws. Melee and Explosion use the same pattern. I'll guard all three with a null check so only real Players take damage. That is narrower than adding more tag rules, which would still miss untagged stray objects. The doc comments on Grenade and Melee also need to say that objects are hurt only when they carry a Player.

While I'm in Grenade, I also need to fix the launch setup. It stores radian but not speed, even though it uses the speed parameter to compute headSpeedX and headSpeedY. I'll store this.speed as well, so any later code that reads the field sees the launch value. For tests, I want to destroy an obstacle with OnDamage, melee into its spot in the same frame, and assert the wall ends up destroyed and nothing throws.